When the enemy or attack registry file on disk is corrupt or cannot be parsed, loading logs a warning and carries on. The next save then overwrites the file with whatever partial data made it into memory, or with nothing at all, and the user's accumulated registry history is lost for good. A file that fails to load should instead be left exactly as it is on disk. The save should log a clear warning that the registry was not written, so the user can recover or repair the file by hand.

Right now LoadEnemyRegistry and LoadAttackRegistry catch any exception and only log "Failed to load … registry". Save then serializes the in-memory enemy and attack collections and unconditionally calls File.WriteAllText on both EnemyRegistryPath and AttackRegistryPath, and after that mirrors to the dev backup. The comment in the enemy loader says it outright: entries added before a mid-file failure stay loaded, and the next Save writes back only those entries. So one bad byte in the file can destroy the whole history.

I want each registry to remember whether its own load failed, with a bool field per file. Each loader resets its flag at the start, so a reload after the user fixes the file clears it. A missing file returns early with the flag still false, because there is nothing to protect there. The flag goes true only in the catch block. I prefer this to clearing the partial entries or throwing out of Save. Clearing still overwrites the file. Throwing would block telemetry processing and everything else Save does. Keeping the two flags separate means a broken attack file doesn't stop a healthy enemy file from being written.

Inside Save, each WriteAllText runs only when its own flag is false. When it is true, Save logs "Enemy registry not written because it failed to load." or "Attack registry not written because it failed to load." instead. MirrorRegistryToDevBackup should be skipped if either file failed. Otherwise the backup could end up holding a mix of old and new, or a copy of the corrupt file, and the backup is the one good copy worth keeping. The closing "Registry saved" info log still runs, and I still need to look at whether its counts mislead in this case. I'll also update the comment in the enemy loader so it describes the new behaviour.

The existing test with corrupt files asserts the saved counts and an incremented times_observed. It should now check for both warnings. It should also check that the enemy file still holds its truncated text byte for byte and that the attack file still reads "not json". Finally, the telemetry file should still be there, a single one, since it is not imported into a registry that was never written.